In EnergyCurve, the text label drawn above each point is held in a local variable called `shinu`. The name is unclear, and it does not say that the label shows the point's Jusei and Energy values. Please rename it so the code says what the variable holds. A similar renaming of unclear locals is going on elsewhere in the UI code. Nothing on screen should change: label text, styling, centring and clamping must stay exactly as they are.

For each point, the EnergyCurve drawing loop builds a TextBlock with the text "{point.Jusei} {point.Energy}". It uses font size 10, and its colour and weight depend on point.IsCurrent. The loop measures the block, centres it horizontally on x, and clamps it between 0 and Math.Max(0, width - DesiredSize.Width). It places the block 22 units above y and adds it to _canvas. All of this hangs off a local named `shinu`, and that name tells a reader nothing about what it holds. Next to it sit clearly named locals such as `knob` and `age`. I'll call it `juseiLabel`, since the label leads with the Jusei value and pairs with the age label drawn below.

This is a pure rename inside the loop, so the risk is a leftover reference to the old name. The compiler would catch that, because the variable is local. I'll leave the logic alone: the Measure call, the Clamp bounds, the y - 22 offset and the comment about a 50-wide label at x = 18 being moved to 0 all stay as they are. A test would still have to pin down the clamping, for example that a label near the left edge starts at 0 and one near the right edge ends at `width`. No behaviour changes, so nothing new needs testing. A visual check that the labels look the same is enough.